In GameGUI, the language setting is a plain object field, and it is checked with object.Equals against 0. It should be an integer selector that can be set in the Inspector and compared directly. The HUD text and the end-of-game scene choice should then follow the chosen language reliably.

Right now `language` is declared as `public object`, so Unity won't serialize it, and it can't be assigned in the Inspector. It probably stays null at runtime. `object.Equals(language, 0)` then returns false, and the code always takes the non-Portuguese branch. That affects the HUD texts like `professores_feridos` and `professores_salvos`, and it means the end routine loads level 10 instead of 4. Even when a value does get set, boxing makes the check fragile, because a boxed long or short 0 does not equal an int 0. I'll make the field an `int` and compare with `language == 0` in both places. I'm not adding an enum, because other code may set or read this value as a number.

EnemyReachedTarget has the same pattern: `enemyLayer` and `playerLayer` are `object` and get compared to `go.layer`. I'll change those to `int` too. Any scene or prefab that relies on these fields will need the values set in the Inspector. A test should check that language 0 shows the Portuguese strings and loads level 4, and that any other value loads level 10.